The spawn/recycle helpers currently keep a pool, so a "recycled" zombie or gem is only deactivated and later reused. Reuse skips Awake and OnDestroy, which is where Zombie, Targetable and GroundRiser set themselves up and clean up. Stale state can then leak between uses. Spawning should give a fresh object and recycling should destroy it. Tutorial completion should also be stored under a "<name>_tutorial" key instead of "tutorial_<name>". The tests need to follow both changes.

At present, Recycle sets the object inactive and pushes it onto a per-prefab stack, and Spawn pops it back and moves it into place. Because of this, the effects tests check that gems and washed zombies end up with activeSelf false. A pooled instance never runs Awake or OnDestroy a second time. Zombie's static zombies list and Targetable's setup therefore depend on a lifecycle that pooling skips. I'd rather make Spawn always Instantiate and Recycle always Destroy than add reset hooks to every pooled type. The game code already does its setup and cleanup in those Unity callbacks.

Once objects are destroyed, the tests should check that the reference compares equal to null, using Unity's destroyed-object equality. Touching gameObject on a destroyed object would throw. This affects the gem-collection assertion and the Poseidon wash. The Zeus strike check needs its order flipped to "struck == null || struck.target.IsDead", so that IsDead is never read on a destroyed zombie. One edge case remains: the Zeus test then goes on to pass struck as the attacker to Hurt, and that may now be a destroyed reference, which needs a look.

Destroy does not run between tests, so Zombie.zombies can still hold entries from an earlier boot. I'll move the clearing into GameTest.Unhook so every boot starts empty. TutorialModule's key changes to name + "_tutorial". The revive test's "tutorial_Revive" becomes "revive_tutorial", and RelicTests' chest key becomes "ChestTutorial_tutorial".